In the main window, the end point list does not behave well. When it is refilled, it does not select the adapter and speed that were used last. On Mono it may not even show each end point's description properly. The systems list also keeps showing the systems of an earlier connection after the adapter has disconnected. The window should pre-select the last adapter and its speed when that adapter is still available. It should list only the systems of the current connection, so users can trust what they see.

FindEndPoints binds the result of FindAvailableEndPoints straight to _endPoints and sets DisplayMember to IEndPointInfo.Description. On Mono, the binding probably takes the display property from the first item of a list, so a mix of RP1210 and network end points can show wrong text. I'll call ToArray on the result so the combo box binds to an array of the interface type. I'll add a short comment saying why, so nobody "simplifies" it back. After binding, I'll look for the end point whose Description matches AppSettings.Default.LastEndPoint. Only if that one is found do I select it and set _speed to AppSettings.Default.LastConnectionSpeed. A stale or missing setting then leaves the default selection alone and doesn't apply a speed that belonged to a vanished adapter. Whatever stores those settings on connect still needs a look.

ShowDetectedSystems compares SeldelioApp.Instance.DetectedSystems against _shownSystems no matter what the adapter state is, so old systems linger after a disconnect. I'll treat anything other than AdapterConnectionState.Connected as null. That counts as a change from the current reference, so it rebinds to an empty list, and the null needs guarding when building the List<SystemType>.

Tests should cover several things. After a disconnect, the systems list should empty, having first contained the CTIS system while connected. The end point list should show every available end point's description, in the order FindAvailableEndPoints returns them. After a connect at Speed500 and then a disconnect, refreshing the list should reselect that adapter and that speed, even if the speed box was changed by hand in between.